The tests for the 135 商品在庫一覧表 (LZ11) screen cover searching with F1 and printing with F10 through the preview, but nothing covers the エクセル button (F11). F11 is meant to write the on-screen list into a workbook named 在庫一覧表.xlsx. That path can break without anyone noticing. I want a test that searches December 2026 for warehouse ZTW11 and product ZTH11, presses F11, and checks the saved workbook: its title, the period line, and the product row with the closing quantity 12. The test must run unattended under xvfb, with no prompts left for a person to answer.

The test class builds FRM_LZ11_001 and drives actions through the shared Run helper. Run starts a 200 ms timer. On each tick it walks Application.OpenForms and skips the form under test, hidden forms and FRM_COM09_001. It records any other visible form: a FRM_COM01_Preview is logged as "(preview)" and written out with ExcelOutDirect, and message boxes have their text collected and are closed. That covers the F1 and F10 paths. F11 is different, because it probably opens a save-file dialog before it writes the workbook. The current loop would treat that dialog as a message box and close it, and the workbook would never be saved.

So Run has to tell the save dialog apart and accept it without changing the file name it suggests. The class summary says nothing about the folder the dialog offers. I expect that folder to be the same m_dir the test later reads, but that needs a check against how Open sets things up. I find the dialog by its form type name, which starts with "System.Windows.Forms.CommonDialog", and by a child Button whose Text is "Save". That pair is specific enough that no message form or preview will match it. I click the button through BeginInvoke instead of calling it directly inside the Tick handler, so the dialog's own modal loop handles the click and closes normally. I don't close the form, because that would count as a cancel.

BeginInvoke brings a new risk. The dialog can still be visible on the next tick, and then I would click Save twice or, worse, fall through and treat it as a message. To stop that, I keep a HashSet of forms already handled and skip any form in it. The set lives for one Run call only, which is enough. It also stops a slow-closing message box from being counted twice, and that keeps the existing tests honest.

After saving, the screen probably tries to open the new workbook. On Linux that goes to xdg-open, and nothing in the test needs to answer it. I note this in a comment so a reader knows why F11 is expected to produce no messages at all, which means Assert.Empty on the result of Run. The search before it must also produce no messages, the same as in the F1 test.

The test reuses the fixture: company 0001, warehouse ZTW11, product ZTH11, opening stock 10, a December purchase of 6 and a sale of -4, so the closing stock is 12. It opens the screen at 20261201, searches, presses btnF11, disposes the form, and only then reads 在庫一覧表.xlsx with EPPlus. The checks are these: A1 is the title 在庫一覧表. A2 contains "期間：2026/12/01～2026/12/31", which confirms the period is the whole month. Row 7 holds ZTH11, Ｚ在庫品 and 12 in column G, the balance quantity. G8 also shows 12, which I expect is a total row, though that needs a look at the layout. I check only the balance column by fixed address, because the column order comes from the grid and the other amounts are already checked in the F10 test.

I also update the class summary to mention what F11 does, and the summary on Run to describe the save-dialog handling, so the helper's behaviour stays documented.